In endless mode, when a segment ends, the next segment's gameplay and random triggers are built at the current raised NPC level. They should be built at the base level 1 instead, so new segments start consistently. The raised level must still be tracked.

At the end of a segment, the scene destroys `_specialData.Triggers` and nulls it. It then calls `MRHelper.buildGamePlaySpecial` and `MRHelper.AddRandomTrigger` with `_specialData.NpcLevel` as the NPC level. So the freshly built NPCs and triggers pick up the raised level right away. I want both builds to use a fixed level of 1. `_specialData.NpcLevel` itself stays untouched, so the scene still reports the raised value. The other arguments stay the same: the 0 and the `true` flag.

Whether the raised level gets applied to the new NPCs some other way after they are built still needs a look. I am only changing what the build receives, not how the level is pushed later. The endless test should keep asserting that `SpecialNpcLevel` reaches 5 once `RoundLevel` hits 2. It should drop the check that the new `boar0` has `_npcLevel` 5. Instead it should check that `boar0` is a different object from before, which proves the next segment was actually rebuilt.